Storing a bootstrapper for a platform other than Windows, such as macOS, currently affects the stored Windows bootstrapper. When a non-Windows copy is stored, or refused for a failed signature check, the fallback decision and the cleanup of older copies both look at the Windows files. The Windows installer can then be deleted from the host. Each platform's stored copy should be handled on its own. Storing or refusing a macOS copy must leave the Windows copy in place, and the tests should cover this.

In the storage code, StoreBootstrapper ignores its platform argument in two places and calls GetLocalFilePaths(Platform.Windows) instead. The first is the check for whether an earlier copy exists to fall back on when the new file fails verification. The second is the list of obsolete files deleted after a store. Suppose a Windows copy already exists and a macOS bootstrapper arrives. A macOS file that fails the signature check is not treated as the first download, because the Windows list is not empty. A macOS file that is stored causes every Windows file except the new path to be deleted. The fix is to pass platform in both calls so that each list covers only its own platform.

The test setup currently clears stored files matching "Windows-*" to imitate a fresh host. Once other platforms can have stored copies, that pattern leaves macOS leftovers from earlier runs behind, and those would change the fallback outcome. I will widen it to "*-*-*", since stored names probably follow a prefix-and-hyphen scheme. Whether that pattern can match anything else in the ProgramData folder still needs a check.

The test should store the Windows copy first. It then checks that a first macOS store with the given arguments returns false and reports validSignature false, which shows there was no fallback from the Windows list. A second macOS store with different arguments should return true. After both, GetBootstrapperPath(Platform.Windows) must still return a path. While in this test I also want to check that custom installer parameters containing a line break set DangerousParametersDetected on RunCloudInstallerBuilder, because a line break would start a second command in the generated script. I then reset the setting so it does not leak into later assertions.